Several test classes each carry their own private copy of the same "said these texts, in this order" check over the app transcript, under different names: SaidInOrder, InOrder, and a variant on parts. The copies differ in their failure messages and in how much of the transcript they print. This invites drift, and each new test file would need yet another copy. The ordered-speech check should live in one place on the test app harness and be shared by all the tests. Its failure output should show the part of the transcript after the last match.

In this file the tests are preceded by a private static SaidInOrder(App app, params string[] texts). It walks app.Transcript with IndexOf from a running offset, using ordinal comparison. When a text is missing it asserts with the whole transcript. Other test classes have the same thing. One is called InOrder, with a slightly different message. Another prints only transcript.Substring(at) after a "--- after:" marker. So one idea exists in at least three forms, and the failure text depends on which file failed.

The need is shared code. The App test harness already exposes Transcript and Said(text), so ordered checking belongs beside them as an instance method, app.SaidInOrder(params string[] texts). I prefer that to a static helper class because call sites read naturally and the method has direct access to the transcript. The existing calls already pass app as the first argument, so moving it onto App just drops that argument. Each call here becomes app.SaidInOrder("Overview", ...) with the same strings in the same order. The assertions stay exactly as strict as before.

For the shared version I normalise "\r\n" to "\n" in the transcript before searching. Expected texts spanning lines then match however the speech was joined. For the failure message I take the substring-after-offset form from one of the copies, because it points straight at where matching stopped and does not bury the reader in everything said before. The message reads "Not said (in order): " plus the text. The semantics stay the same: each text may be a fragment of a longer reading, matching is ordinal, and the next search starts just past the end of the previous match. So a text that appears only once cannot satisfy two consecutive expectations that overlap.

The edge cases are those the old helpers already had. Repeated strings such as "Records in C#" or "Sort: New" appearing several times in a sequence must be consumed one occurrence at a time. Keeping the advance at i + text.Length preserves that. An empty expected text would match at the current offset and advance nothing, as before. Normalising line endings shifts indices but only inside the helper, so callers see nothing different.

Beyond this file, the private InOrder in the monitor/settings tests and the private SaidInOrder in the messages tests go away, and their calls switch to app.SaidInOrder. The harness itself gains the method. Other files may hold their own copies too, and those still need a look. Once the private helpers are gone, any using directive pulled in only for StringComparison might become unused, which is worth checking, though leaving one is harmless.

As for testing, no new test is required, because the existing scenario tests are the pin. Overview and histories, search with sort, filter cycling, the comment-history sort timeframe, and the overview filter must all still pass with their expected sequences unchanged. That shows the shared helper matches exactly as the local copies did. I would also make sure one deliberate mismatch produces the tail-of-transcript message, so the failure output stays useful.